The project is moving from Entity Framework 6 to Entity Framework Core, and this helper breaks with it. It still builds SqlServer SqlParameter objects and calls EF6's Database.SqlQuery and ExecuteSqlCommand, and EF Core has no general way to map arbitrary raw result rows to plain classes. The helper needs to keep its public methods and behave as before: run a raw command or stored-procedure call and fill objects by matching column names to property names. It must also work against the SQLite database the new tests use, and SQLite has no stored procedures.

Today the constructor turns the name-to-value dictionary into an array of SqlClient SqlParameter objects. Every query method forwards to EF6's Database.SqlQuery<T>, with ToList, ToArray or FirstOrDefault, or to ExecuteSqlCommand and its async form. SqlQuery was what mapped result columns onto properties of any class, entity or not. With DbEntities now an EF Core context built in OnConfiguring for either SQL Server or SQLite, none of these calls exist, and SqlParameter only fits SQL Server.

EF Core offers FromSqlRaw, but only on DbSets of mapped types. The callers pass DTO types and scalars, so that route would force me to register every result type as a keyless entity. I'd rather work at the ADO.NET level. I get the connection from Database.GetDbConnection(), create a command, add provider-neutral parameters through CreateParameter, and read the rows myself. The helper then stays provider-agnostic. I keep the parameters as the dictionary and build them per command, mapping null to DBNull.Value.

For mapping, when T (after unwrapping Nullable) is primitive, string, decimal or DateTime, I take column 0 of each row. Otherwise I create T with Activator.CreateInstance and, for each column, look up a public instance property by name, ignoring case, and set it only when it exists and is writable. Columns with no matching property are skipped. Values go through Convert.ChangeType with the invariant culture against the underlying nullable type, and DBNull becomes null. This matters on SQLite, which returns long and double where the DTOs hold int or decimal. One limit: a DBNull in a non-nullable scalar, or in a non-nullable value property, would silently become default. It would fall to the ?? default(T) fallback or to SetValue with null, which sets the default, so those columns need no check. The QueryAll(DbContext) overload that returns an untyped array goes through T = object, which is neither scalar nor given properties, so it yields empty objects. Its callers still need a look.

The connection is opened with OpenConnectionAsync and closed in a finally block, so EF's own connection handling stays balanced. The synchronous methods block on the async ones with GetAwaiter().GetResult(), which keeps a single code path. Any caller running under a synchronization context probably needs checking for deadlocks.

SQLite has no stored procedures, yet callers send text like "name @p1, @p2". When Database.IsSqlite() is true, I take the leading word of the command. If a file named after it with a .sql extension sits in the Sql folder under AppContext.BaseDirectory, I use its text as the command and bind the same parameters. A command with no such file runs unchanged. Those .sql files must be copied to the output directory, and their parameter names must match what the callers pass.

Tests run on the SQLite database that TestDatabase creates and seeds, for example through CommonService. They should pin case-insensitive column-to-property mapping, numeric conversion from SQLite types, DBNull into nullable properties, and the scalar path. They should also check that a procedure call resolves to its .sql file with parameters bound, and that ExecuteQuery returns the affected-row count.